The abyari status controller in the admin area is hard to read because its local variables have meaningless names: MyReterList for the abyari status list, s and li for referral queries, j for the user's job chart ID, li2 and AbyariRefferal2 for the sender-side referral, and strcn for a connection string. Whoever maintains this code has to trace each name back to its query to work out what it holds. Rename these locals to descriptive names so the received-versus-sent referral logic is obvious at a glance. Behaviour must stay exactly the same.

The controller has several actions that work on Tbl_AbyariStatusReferal rows and one index-style action that builds the list returned to the view. The list comes from _iletter.MyAbyariStatusRecive, is filtered by YearZeraee when _year is set, and is ordered by AbyariID descending. It sits in a variable called MyReterList, which sounds like a letter list and not an abyari status list. Elsewhere the referral lookups are named s or li, and the single row taken from them is AbyariRefferal. In the signing action a second lookup on ReferUserID is li2 with AbyariRefferal2, and the user's job chart ID is just j.

The real trouble is in the signing action. It runs two nearly identical blocks, one matching RecieveReferUserID (the referral this user received) and one matching ReferUserID (the referral this user sent). Their writes differ: ReciveJobID and UserReciveSignaturID in the first, SenderJobID and UserSenderSignaturID in the second. With names like li versus li2 a reader can easily mix them up. Naming them receivedReferals/receivedReferal and sentReferals/sentReferal makes the direction plain, and calling j userJobId matches the name the index action already gives the same jobsChartID value.

I'm choosing pure renames on purpose. I could also fold each Count() > 0 plus FirstOrDefault pair into a single null check, or pull the received and sent blocks into a shared helper, since the code clearly invites both. Either one changes how queries run or how the code is structured. I want this step to carry no behaviour change, so the query shapes, the Attach/Entry/SaveChanges sequence and the order of operations stay exactly as they are. The existing Tbl_ and status property names, including misspellings like statusTaeedRecive, belong to the data model and are out of scope.

I need to keep the names consistent within each method scope. The same received-referral pattern shows up in three places: the method that sets statusErja, the signing method, and the report method that sets ReadTypeRecive. Each gets receivedReferals/receivedReferal, which is fine because each lives in its own method scope. In the index action, userJobId is already a local further down, so I must not reuse that name there for anything else. It appears only in the signing action as the replacement for j. In the report method strcn becomes connectionString, which doesn't clash with the _configuration field. I also have to check that no lambda parameter such as s in the userjobUW.Get call ends up shadowing or colliding with a renamed local. Since s is no longer a local in those methods, that's fine.

Nothing outside this file has to change. These are all method locals, and the view gets the same ordered sequence through View(...), while ViewBag keys like userJobId, year and getUserID keep their names. The method names and their signatures stay put, so routes and callers are unaffected.

For verification, the build must succeed with no new warnings about unused or shadowed variables. A test should confirm that signing sets ReciveJobID, UserReciveSignaturID and statusTaeedRecive on the received referral, and SenderJobID, UserSenderSignaturID and statusTaeedRecive on the sent one, both to the current user's job chart ID and user ID. That check catches the one real risk here, which is swapping the two blocks. The index action should still return the filtered, descending-ordered list, and the report should still load with the configured connection string.